The fish pool setup in FishManager names each new fish `Ball_` and casts the result of `Instantiate`, which looks copied from ball code. The variable names should say what they hold and the redundant casts should go. Behaviour stays unchanged, so later edits are easier.

The pooling loop in FishManager runs `fishNum` times. Each pass instantiates `fishObj` at `Vector2.zero` with `Quaternion.identity`, casts the result to GameObject, and stores it in a local called `Ball_`. It then parents it with `SetParent(..., false)`, sets its world position to zero and scale to one, deactivates it, and adds it to `fishList`. The name `Ball_` is misleading because this is a fish. The explicit cast is redundant, since the generic `Instantiate` already returns the prefab's type. I'll rename the local to `fish`, drop the cast, and keep every call and its order as they are. That matters most for the comment about setting position after `SetParent`.

The same cleanup touches EffectMaker, TouchEffectMaker, the Neko skills and Bumb. There, names like `parent`, `test`, `tmp` and `range1` become `effect`, `ball`, `manager` and `distance`, and the enum comparison in Bumb loses its int casts. No test changes are needed. A quick play check that the fish pool still fills with inactive fish and that effects still appear in the same places is enough.